When the phone cannot connect to a tracker, enrollment reports a service or characteristic failure instead of a connect failure. The connect failure is never logged. Users and support get a misleading error. Separately, a value read from the tracker that is unchanged is treated as new on every read. Connect failures should be reported and logged as connect failures, and only reads with changed content should count as new.

In the connect path, the call to adapter.ConnectToDeviceAsync sits inside a try whose catches for DeviceConnectionException and Exception are both empty. A failed connect is dropped, and the code goes on to the service lookup, where it shows up as a missing service or characteristic. The outer catch, which logs BLECONMAN0001 and returns ConnectResult.Connect, only sees failures like stopping the scan. I could make the inner catches return ConnectResult.Connect themselves. Rethrowing is simpler, because then the outer handler logs the error with the DeviceId and returns the result in one place. I also need to update the comments so they describe the new flow.

The read comparison uses newValue.Equals(previousReadValue) on two lists. That compares references, so a read with the same bytes still counts as different. SequenceEqual compares the contents, which is what is wanted. For tests, the manager's private adapter field has to be replaced with a fake so the connect path can run, and the Success path through Connect should be pinned down.